In the backup routine of the controller, the local variable holding the cast `BackupTask` is named `_backupTask`. In this codebase a leading underscore reads as a private field, so anyone scanning the method assumes it is instance state that other methods might share or change. It is not; it lives only inside this method. Please rename it to follow the usual local-variable style, so the method reads honestly and the naming matches the rest of the code. Nothing about what the backup does, logs or returns should change.

The method takes a `task` argument and, when it is not null, casts it with `task as BackupTask` into a local called `_backupTask`. Everything after that uses this local. It checks `Connector`, logs progress through `AddMessageLog`, pulls `SQLServerCon` from the connector cast to `ConnectionSql`, passes `DatabaseName` as the `@databaseName` parameter and into the source `.bak` name, and hands the task to `GetZipName` and its `PasswordProtect` to `Compression.GetInstance().CompressFile`. The result is the zip path, or `String.Empty` when either the backup command or the compression throws.

The problem is only the name. The underscore prefix is the common C# marker for a private field, so a reader meeting `_backupTask` partway down the method reasonably wonders whether it is class state set elsewhere, whether concurrent calls could clash over it, or whether it must be reset. None of that applies. It is declared and assigned at the top of the `if (task != null)` block and lives only there. The name misleads readers and would also trip a naming analyzer that expects camelCase locals.

The fix is to rename the local to `backupTask` and update every use in the method. I considered making it a real field to match the name, but that would add shared state to a controller that gets its settings through singletons like `LocalStorageController.GetInstance()`, and it would create exactly the concurrency question the rename is meant to dispel. I also considered inlining `task as BackupTask` at each use, which would repeat the cast a dozen times and hurt readability. Renaming is the smallest change and carries no behavioral risk.

Before renaming I need to check that the class has no field or property already called `backupTask`. If it did, the new local would shadow it. That would still compile but would confuse readers in the opposite way. I should also check the block for another local or lambda parameter with that name, since C# rejects a conflicting name in an enclosing scope. Every reference has to change together, including the one inside the interpolated string `$@"{backupTask.DatabaseName}"`, which a careless text replace could miss. That spot is fine either way, because the compiler would flag the stale name. The comments about the SQL path and the folder separator mention no variable names, so they stay as they are.

Nothing outside this method should need to change. The variable is local, so no caller, serializer or reflection lookup can depend on its name. `GetZipName` receives the object, not the identifier. I will still do a quick project-wide search for `_backupTask` to confirm that no other method copied the same pattern, which would deserve the same treatment for consistency. That would be a separate edit, not part of this one.

Testing should show that nothing observable moves. The log messages keep their exact text ("Starting Backup Database", "Done Compressing" and the rest), the SQL parameters get the same values, and the return value is still the zip path or an empty string on failure. Any existing test of this backup path should pass unchanged. A clean build with no new warnings, plus the analyzer no longer reporting the local's naming, is the main confirmation for a pure rename.